The struct-tree dictionary code no longer builds against the current DAL and application enums. The id-range lookups in FDicts (greater than, less than, between, outside a range) and the dictionary read that joins dictionaries to element kinds use enum member names that the shared SSOperationType and SSJoinType types probably no longer declare. Neighbouring struct-tree files have the same problem with join types, application states and change types. I want this file to compile again with every query behaving exactly as before, and FDicts.Operations must be able to be declared across more than one file.

Today every id-based filter in FDicts builds a CCondition on Structs.ElemKind.Id with a comparison picked by bordersCounts. When bordersCounts is true it uses the inclusive operators, GreaterThanOrEqual and LessThanOrEqual. When it is false it uses the strict ones, GreaterThan and LessThan. The same pattern repeats in both overload families, the one returning List<IDict> and the one returning DictionariesDataTable. It covers the single-bound searches, the "between" search with two ANDed conditions, and the "outside" search that joins its two conditions with SSLogic.Or. The preread query also joins dictsPreRead.ElementKindIdColumn to elemKindPreRead.ElementKindIdColumn with SSJoinType.Inner.

The cause is that these operator and join names probably no longer exist on the shared enums. Sibling files are breaking the same way: ApplicationState.Login becomes FirmLoggedOn, DataChangeType.Create becomes Add, and both SSJoinType.Inner and SSJoinType.InnerJoin become LeftInner. So this is a rename in the common layer. It is not a change in query semantics, and I want to keep it that way. The comparisons map one-to-one: GreaterThanOrEqual to GreaterOrEqual, GreaterThan to Greater, LessThanOrEqual to LessOrEqual, and LessThan to Less. EqualTo and IsNotNull are untouched in the neighbouring code, so the rename seems limited to the ordering operators.

The join is the part I'm least comfortable with. LeftInner is an unclear name, and the code alone doesn't say whether it generates an inner join or a left outer join. Before using it, I need to read the SSJoinType definition and whatever turns it into SQL, to confirm it is the member that produces what Inner used to produce. If it were really an outer join, dictionaries with no matching element kind would start coming back from the preread, which would be a silent behaviour change. The sibling files replace Inner and InnerJoin with LeftInner consistently, which suggests it is the intended equivalent, but I'll verify it rather than assume it.

I'm keeping the bordersCounts mapping exactly as it is, including the inverted roles in the "outside" search. There, the lower bound uses Less or LessOrEqual on idFrom and the upper bound uses Greater or GreaterOrEqual on idTo, joined by Or. Swapping inclusive and strict there would be an easy slip. I could wrap the ternaries in a small helper, but that would widen the change beyond a rename, so I'll edit them in place in both overload families. I'm also making Operations partial. The outer FDicts is already partial, and the nested class needs the same so it can be extended in another file. This changes no behaviour and only requires every other declaration of Operations to be partial as well.

Other files have to move with this one: the state-lock calls, the Create/Add change types, the join types in the classification and dimension readers, and some now-unused usings. There are probably further callers elsewhere still using the old enum names, and a full solution build will flush them out. I'll search for remaining references to GreaterThan, LessThan, SSJoinType.Inner and ApplicationState.Login, so nothing gets missed in code that isn't compiled by default.

A test should check each id search with bordersCounts both true and false. With bordersCounts true, the boundary ids are included in greater-than, less-than, between and outside. With bordersCounts false, the boundary ids are excluded from greater-than, less-than, between and outside. A further test should check that the preread join still drops dictionaries whose element kind has no match. That pins down the LeftInner question.